The customer order shipment detail code does not react properly when the database connector cannot tell whether a query result is empty. Its checks on DatasetIsEmpty test for an "Unknown" result, but the connector's TrueFalseErrorType reports failures under a different member. So a failed query is either never reported or the class does not build against the connector. Every load, lookup, subcontractor check and totals query in the class should route a connector error to the error handler, as the other business classes do. Empty and non-empty results should behave as they do now.

Each query in this class follows the same shape. It builds SQL, calls GetDataSet, and then switches on typConnection.dbcConnector.DatasetIsEmpty. The first arm is meant for a failed query and calls chlHandler.Err_Handler with GetErrorException. That arm currently matches TrueFalseErrorType.Unknown. The classes that change alongside this one all move to TrueFalseErrorType.Error, True and False, and drop Unknown, No, ErrorOccurred and an older DB.Connector.DataSetResult. So Error is probably the member the connector actually returns on failure. In that case Unknown either no longer exists and the class fails to compile, or it exists but is never returned, and the error arm is dead.

If the arm is dead, the failures are quiet and differ by method. In the order-level load, an error falls into Case Else, which is commented "Nothing or false". That runs gcmlFunction.SetDefault on a dataset from a failed query. In the single-row reader, only False is handled, so an error leaves the new empty object in place with no report. In the subcontractor check, an error already ends at the final Return False, but nobody is told. In the totals query, an error leaves the totals object as it was constructed. None of these is what the surrounding comments promise.

I'll change the matched member to TrueFalseErrorType.Error in all four Select Case blocks and leave the True, False and Case Else arms alone. I could invert the checks to test only for False and treat everything else as a failure. That would move an empty result into the error path and change behaviour the comments rely on, such as an empty dataset leaving the object untouched. I'd rather keep the three-way split and just name the right member. The file refers to the enum unqualified as TrueFalseErrorType, so I'll keep that form here rather than switch to the DBConnector-qualified style some other classes use. It still needs a check that the import making the unqualified name resolve is in place.

While I'm in the label-deletion loop, I'll drop the empty parentheses after typCustomerOrder.CustomerOrderShipmentDetails in the For Each. It is probably a property returning the list, and the bare form reads that way. I don't expect it to change which details are iterated. The loop still only deletes labels for details currently in the order's list. I should search the rest of the project for any remaining Unknown, No or ErrorOccurred comparisons against TrueFalseErrorType. I should also reword nearby comments that still describe an "Unknown" result so they don't mislead.

A test should stub DatasetIsEmpty to return Error for each of the four queries. It should assert that Err_Handler is called once with the method name, and that the subcontractor check returns False. For the order-level load, it should assert that SetDefault does not run. It should also pin that True and False still behave as before. An empty result leaves the object or totals unchanged, and a non-empty result reads only row iRow in the single-row reader.